Posting a status whose text contains characters like "&", "+", "=", "," or "%" does not come through intact, because form parameters go out without escaping. Statuses with such characters should post and read back exactly as typed, so users' messages aren't silently mangled.

The request helper builds an application/x-www-form-urlencoded body by joining each key and value from the data array with "=" and "&", appending the raw strings. A status like "plain & 1+1=2, 100%" therefore becomes several bogus parameters, "+" turns into a space, and "%" starts a broken escape. The fix is to run both key and value through Uri.EscapeDataString before appending. I escape keys as well as values, which costs nothing for plain keys and keeps the body correct. While I'm in these helpers I also wrap the request streams, the multipart memory stream and the caller's input stream in using declarations so they close even when a write throws.

The existing round-trip test should pin this down. I'll change the plain status to "plain & 1+1=2, 100%" and assert that GetStatuses returns that exact body, next to the picture status, so any future loss of escaping shows up immediately.